The WebView2 projection wrappers (CoreWebView2PermissionSetting and its siblings, such as PointerInfo, PrintSettings, ProcessExtendedInfo and ProcessFailedEventArgs) use confusing parameter names in their FromAbi helpers and equality members. The names `o` and `@as`, which needs an escaped keyword, give readers and IntelliSense nothing to go on. We want clear parameter names across these classes so the generated API reads naturally and is easier to review. Behaviour must stay exactly the same: null handling in FromAbi, and equality and hashing based on the native pointer.

FromAbi takes a raw `nint o`. It returns null when `o` is IntPtr.Zero and otherwise passes it to MarshalInspectable<T>.FromAbi. The == and != operators take `o` and `@as` and compare `ThisPtr`, treating a null operand as a zero pointer. The override of Equals(object) pattern-matches into a variable also called `@as`. Nothing about this behaviour is wrong. The problem is only legibility. `@as` is a C# keyword escaped to work as an identifier, which is awkward to read. `o` says nothing about a pointer argument. Because `o` is reused for several different roles, it is harder to see which value is which.

My plan is to rename within each member. In FromAbi, `o` becomes `thisPtr`, which matches the `ThisPtr` concept used elsewhere in the class. The operator parameters become `x` and `y`, the usual symmetric pair for binary operators. The pattern variable in Equals(object) becomes `that`. I will leave the parameter of Equals(object) and the typed Equals overload as `o`. Equals(object) overrides a framework method, and keeping the typed overload the same avoids needless churn. The bodies stay logically identical: the same null coalescing to IntPtr.Zero, the same negation for !=, and the same doc comments.

The same generated pattern appears in many WebView2 Core classes. Every one of them needs the same rename so the projection stays uniform, which means any generator template that emits these members probably needs updating too. Renaming parameters could break callers that use named arguments. That is unlikely for operators and FromAbi, but it is still worth a quick search. Tests should confirm the following. FromAbi(IntPtr.Zero) returns null. Null == null is true. Null never equals a live wrapper. Two wrappers over one native pointer are equal. Equals and GetHashCode agree.